The wave text fade-in and fade-out do not behave properly. Their speed depends on frame rate and is tuned by odd scaling factors, so the actual fade duration does not match the seconds passed in. The wave banner should fade in and out once each, over roughly the requested time, at any frame rate.

Right now `Update` checks `fadeState` every frame. While it is 1 or 2 it calls `StartCoroutine` for `ClearToFade` or `FadeToClear`, and nothing changes `fadeState` until a fade finishes. So a new coroutine starts on every frame of the fade, and all of them move the same `alpha` together. The step `Time.deltaTime * (1 / (seconds * 50))` looks like a divisor chosen to offset that pile-up. It only gives a sensible duration at about one frame rate, because the number of stacked coroutines grows with the frame count. The logo controller has the same pattern with factors of 100 and 99.

The cause is that the fades get restarted, so retuning the divisor would not fix it. I set `fadeState` to 0 right before each `StartCoroutine`, so `Update` ignores later frames while one fade runs. The coroutines probably move `fadeState` on to its next value when they finish; I need to check that, or the sequence stalls at 0. With one coroutine, the step becomes `Time.deltaTime / seconds`, so 0 to 1 takes about `seconds`. `MoveTowards` lands exactly on its target, so the `!= 1` and `!= 0` loop checks still end. I apply the same fix to `LogoController`, whose fade-in target is 1.5 and so takes about 1.5× `seconds`. A test should check that only one fade coroutine is active at a time and that a fade lasts about `seconds` at different frame rates.